The treasure-display widgets still live under the old ZENROTOR root namespace. The rest of the project, including the item and network types they reference, is moving to MJM. This file is the pai (tile-back colour) display. It still declares itself in ZENROTOR.Item.Treasure.TreasureDisp and reaches ZENROTOR.Network.ApplicationServerAPI and ZENROTOR.Item.ItemRarity by full name. It should move to MJM.Item.Treasure.TreasureDisp and refer to the MJM types, so it builds alongside its sibling widgets after the rename. Nothing about how it behaves should change.

This file declares its types in ZENROTOR.Item.Treasure.TreasureDisp. In three places it spells out the old root instead of relying on using directives. The first is the call to ZENROTOR.Network.ApplicationServerAPI.RequestDownloadPaiColorInfo, which starts the tile-back colour download right after isLoading is set to true and isLoaded to false. The second is the assignment that pins ItemRarity to Uncommon. The third is the rarity switch that picks the composition name. Once the surrounding code lives under MJM, every one of these fully qualified names stops resolving. The sibling widgets move to MJM.Item.Treasure.TreasureDisp together, and they are expected to share a namespace with this class and with Impl.

The fix is a plain rename. The namespace becomes MJM.Item.Treasure.TreasureDisp, and each ZENROTOR.Item or ZENROTOR.Network prefix becomes MJM. I could drop the qualifiers and depend on the enclosing namespace to resolve ItemRarity and Network, and that would probably work. I'd still rather keep the explicit form: the file already uses it, and it keeps the edit one-to-one. I leave the DraveBex.FileSets references alone, because that root isn't being renamed. The switch keeps its current quirk: Common, Uncommon, Rare and SuperRare all map to PAI_UNCOMMON, and anything else maps to PAI_DEFAULT. The comment next to the Uncommon assignment stays accurate.

Other files need the same treatment. The voice, chip, medal, legacy and card widgets and the Impl base all have to change together, or the namespaces split. Some of those files also drop the unused Utage import or add an AEU alias for DraveBex, and the legacy constructors now take global::MJM.Item.ItemHeader. Whether MJM.Network.ApplicationServerAPI really exists under that name, with the same RequestDownloadPaiColorInfo signature, still needs a check. A test doesn't need much. The project should compile, and a pai widget built for each rarity should still get the same composition name and still fire the colour request.